The PDF report output in the Mech project is tied to the classic MigraDoc and PdfSharp libraries. These are not the .NET Core–friendly packages we want to build against. The report writer, and every file that builds sections and tables for it, needs to compile and render against the Core ports instead, and the generated reports should look the same. While in this area, the Heading3 style has a bug: it sets the wrong style's font colour, so Heading3 never gets its intended black text.

The PDF writer imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering, its Tables namespace and PdfSharp.Pdf. It also spells out the old namespaces in full in places: the page's SectionStart and Orientation, and the WriteToCell parameter type. Save builds a PdfDocumentRenderer with a PdfFontEmbedding.Default argument. Moving to the Core ports means switching the usings to MigraDocCore.* and PdfSharpCore.Pdf and fixing each fully qualified name, since a changed using alone does not fix those. The renderer constructor drops the font-embedding argument and keeps only the unicode flag. That is probably the form the Core renderer expects, so I will check that embedding behaviour in the output stays acceptable.

In the style setup, the Heading3 block assigns Colors.Black to style2.Font.Color. That is a copy-paste slip: it recolours Heading2 and leaves Heading3's colour untouched. I will point it at style3. Heading2 then only gets black if its own block sets it, which still needs a look.

The same namespace swap has to run through the other files that use MigraDoc types. These are the table-of-wires writer with its fully qualified Section and Table, and the wire calculation code that sets tbl.Borders.Style and tbl.Rows.Height through the full MigraDoc names. Any file with plain MigraDoc usings needs it too. In the wire calculation code, an enum member referenced as TypeOfTerrain.population must become TypeOfTerrain.Populated to match the enum as it now stands. A leftover PS.MechSys using elsewhere also goes. A test should render a small document with a Heading3, a table and a landscape section through Save, and check that a valid PDF comes out. It should also assert that Heading3's font colour is black.